Loading a text resource by name currently returns the name itself rather than the resource's contents. Because of this, the bundled key maps such as "KeyMapEdToVa" are never read, and the built-in key mapping stays empty. Asking for a resource by name should give back its actual text.

Inside ToolsLibrary.LoadTextResource, the StringReader is built on the resourcename parameter, so ReadToEnd just returns the string that was passed in. A caller that feeds the result of LoadTextResource("KeyMapEdToVa") into KeyMap.LoadFromString gets the single word "KeyMapEdToVa". That text contains no '=' and so yields no pairs. The fix is to read the text through Properties.Resources.ResourceManager.GetString(resourcename). Other options, such as using the embedded manifest stream, would mean changing how resources are packaged, and the generated Resources class already exists. One thing still needs a look: GetString returns null for an unknown name, and a StringReader built on null probably throws. Any guard for that case would belong with the early null return near the top of the method.

The test should go through the real resource. It loads "KeyMapEdToVa" into a KeyMap, checks that the status is Done, and checks that "Key_Q" maps to "Q". Real resource files may have trailing whitespace around values, so the key map parser should also trim values, not only keys.